The date range check that enforces SQL Server's datetime range (1 Jan 1753 to 31 Dec 9999) names its bounds backwards, so the code is hard to read and review. The public `Validate(object, string)` helper also misspells its member-name parameter, and callers using named arguments see that typo. Both should read correctly without changing behaviour.

The date check puts 1 Jan 1753 in a variable called maxDate and 31 Dec 9999 in one called minDate. It then rejects values below the first and above the second. So the logic is right and only the names are swapped. The trouble is that the ValueMustBeBetween message gets value, maxDate, minDate, which reads as if the maximum comes first. I'll swap the names so the early date is minDate and the late one is maxDate. I'll keep the comparisons and the order of the format arguments just as they are, so the message text and the accepted range stay the same. Inclusive bounds stay inclusive.

Validate(object value, string memeberName) just passes through to base.ValidateProperty. Renaming the parameter to memberName doesn't change behaviour. Any caller that passes it by name probably needs updating, so I should search for that. I'm also fixing the "Fiels" region label in Drive. A test should confirm that 1753-01-01 and 9999-12-31 are accepted, that a value just outside either end gets the same message as before, and that Validate still returns the base result.